The import-sound dialog view model raises many change notifications while a file is picked, copied and reported on: progress percent, mode, button texts, error and guide visibility. Each notification probably builds a fresh event-args object that carries only a property name. I want each bindable property to have one reusable notification object, with names tied to the real properties so a rename cannot silently break a binding. The goal is fewer short-lived allocations during imports, without changing what the UI sees. It should follow the same pattern as the other view models in this area.

This view model exposes a long list of bindable properties: the adding-file and done texts, the browse, cancel, next and done button texts, the dialog title, error and guide visibility, file location and label, progress percent, mode, sound, audio file, the input stream provider and the file name. The file has no using for System.ComponentModel yet, so I need to add it before I can hold PropertyChangedEventArgs here. Each notification probably goes through name-based raising in the base class, which means a new event-args object every time. PropertyChangedEventArgs only carries a name and cannot be changed after it is built, so one instance per property can be shared by every raise and every instance of the view model.

I will put those instances in a private static nested class at the end of the view model, with one readonly field per property. Each field has the same name as its property and is built from nameof on ImportSoundDialogViewModel. Using nameof instead of string literals means a renamed property fails to compile instead of quietly breaking a binding. Keeping the class private and nested keeps the cache next to the properties it describes and out of the public surface.

I considered other options. A shared dictionary keyed by property name would work for every view model, but each raise would then pay a lookup and locking cost, and misspelled names would still get through. A CallerMemberName overload on the base class, like the one being added to AccessibilitySelectableViewModel, makes call sites shorter but still allocates on every call. Static fields per type remove the allocation and stay checked at compile time, and the same shape is going into the language picker, the language info item and the scan group editor overlay, so the code base stays consistent.

There are some edge cases. The nested class is called UI, so I need to make sure no member of this view model already has that name, or the class will not compile. Name-only raises that already pass null or an empty string to mean "everything changed" have to keep doing that and must not be mapped to a field. Properties that only change together, such as ShowAddingFileOrDone alongside Mode, each need their own entry so that dependent notifications can also use the cached objects. The list has to cover every property the setters and helper methods actually raise. Any that are missing would still fall back to allocating, which is not wrong, only wasteful.

Next I need to look at the setters and the mode-switching logic, which probably still raise by name, and point them at these fields through whatever base-class overload accepts an event-args object. I also need to check that the base class actually has such an overload. If it does not, that has to come first. Three of the other files in this batch take the same approach, so that check applies to them too.

A test should check, for each field, that PropertyName equals the matching property's name, that raising a property twice passes the same instance to the listener, and that the visible behaviour stays the same. A good case for that is stepping through the import modes and confirming the same set and order of property names reaches a subscriber.